The audio listener sits directly on the main camera, so zooming the view out or in has no effect on what the player hears. The map should sound more distant when the view is wider and closer when zoomed in, while the follow camera's listener keeps working.

Right now the setup that builds the game controller adds an AudioListener straight onto the main camera's GameObject inside the top-level setup, after PathAndCamera returns. The camera controller's moveAudioListener is empty. It is meant to place the listener at a distance from the ground point in the view's center that scales with Camera.main.orthographicSize. It can't move the listener without dragging the camera along with it. So the listener needs to live on its own child of the camera, named "AudioListener", because moveAudioListener looks it up by that name with FindChild. Being a child, it keeps the camera's orientation, and moveAudioListener can set its position along its forward axis.

I'll create that child with Make inside PathAndCamera, next to the blur setup, and drop the direct AddComponent. The comment on PathAndCamera should mention the listener. There must still be exactly one listener under the main camera. The test that toggles to the follow camera now has to search children (GetComponentInChildren) to check that the main listener is disabled. The code that disables it on switching probably needs a look too.